The main weather form's code refers to its own inherited members in two ways. BackgroundImage, ShowInTaskbar, WindowState, Hide, Show and Enabled are reached through `base.` in some places, while the controls and handlers beside them use `this.`. Nothing overrides these members, so the two spellings behave the same. The mix still makes readers stop and wonder whether a base-class version is being called on purpose. The form's code should use one consistent way of referring to itself, without any change in behaviour.

In the load path the form sets its background to Resources.start. When the tick count cast to uint is under 400000u, or when Ustawienia.Start is "Zawsze", it turns off ShowInTaskbar, sets WindowState to Minimized and calls Form1_Resize directly. The offline branch swaps the background to Resources.blad. The settings-saving path sets Resources.start again. All of these go through `base.`, but the surrounding lines use `this.` for labels, menu items and Form1_Resize. The other partial-class files do the same thing with WindowState, Hide, Show and Enabled. None of these members is overridden on the form, so `base.` and `this.` reach the same property or method. The difference is only in how the code reads, and the `base.` spelling hints at an intent that isn't there.

I'm changing every such access to `this.`, in this file and in the resize handler, the tray-icon click handlers, FormClosing and the city-menu handlers that disable the form before opening Form2. I considered dropping the qualifier entirely. I'm keeping `this.` because the rest of the code already uses it throughout. There is one edge case: if someone later hides, say, Show or WindowState on the form with a `new` member, `this.` would route through it while `base.` would not. I should check that no such override exists now, so the edit really does nothing.

There is no new behaviour to test. The useful checks are that the form still starts minimized to the tray when the tick-count or "Zawsze" condition holds, that the offline background still appears, and that left-clicking the tray icon still restores the window and sets the menu text to "Ukryj".